The importer spells out Paradox table names such as "Lines", "LineText", "SysNames", "Zones", "Panels", "OutIoMap", "InIoMap", "Hardware" and "Device" as string literals wherever a device model opens a Planner table. The same name is retyped in many places across the device classes. That makes a typo or a future rename easy to miss, and nothing points to one authoritative list of the tables the importer reads. I want every table name to come from a single shared place, so that all device models refer to it. What the importer reads and how it behaves should not change.

In this output device model, three methods each open a Paradox table by literal name. The invalid-output check builds a LinesTableDBO over "Lines" from PlannerProjectPath. InitializeName opens "LineText" and then "SysNames" from PlannerInstallationPath. InitializeDescription opens "LineText" again. The input model, the panel, line and zone models, and the model that reads "Device" for the type code repeat the same pattern with their own literals. The string "Lines" alone appears in many methods across these classes. Nothing in the compiler ties those copies together, so a misspelling only shows up at run time as a failed table open.

The code already has a helpers area under C4Importer.Helpers, and every model reaches for the table names the same way. So I am putting named constants on Globals and referring to them from each call site. I considered giving ParadoxTable overloads or factory methods per table. That would reshape the provider API for what is only a naming concern. An enum would also need a string mapping somewhere. Plain string constants keep the ParadoxTable(path, name) signature exactly as it is. In this file I add a using for C4Importer.Helpers next to the existing Helpers.DatabaseObjectsModels imports and replace the four literals. The FindAll filters, the path settings, and the choice of project path versus installation path for each table stay untouched.

Each constant has to hold exactly the literal it replaces. The Zones constant ends up named ParadoxDbZonesTextTableName, which is slightly inconsistent with the others, but its value must still be "Zones". OutIoMap and InIoMap sit behind Outputs and Inputs names, so their values also need a careful check. Globals probably lives in C4Importer.Helpers. One of the zone files uses Globals without adding a using, so I need to confirm it already resolves there. Every other device model that still holds a literal table name needs the same treatment, and so may any non-device code that opens Paradox tables.

Behaviour should be identical. A useful test asserts that each Globals table-name constant equals the expected Paradox table name, including the OutIoMap, InIoMap and Zones mappings. That way a later edit cannot silently break the lookups. A run against a sample Planner project should still produce the same names, descriptions and invalid-output flags for outputs as before.